Under Mono the web browser control has no engine, so it never gets a Document. When a page in the home tab navigates to ralsario://cutscreen, the shell still tries to hand the screenshot result back to the page through its Document, and this fails. The command should still be taken and cancelled, and the shell window should stay shown. There should also be a test that holds this behaviour in place.

The shell's webBrowser_Navigating handles ralsario:// links and cancels the navigation. For cutscreen, the result probably goes back to the page through SetWebBorserSafe. On the UI thread, that method calls wb.Document.InvokeScript(s, tag) directly, which assumes a Document exists. Under Mono there is none, so this throws. Since the window is probably hidden while the screenshot is taken, the error can also stop it from being shown again. I could catch the exception around the cutscreen flow, but that would hide real script errors on Windows. It is cleaner to make the non-invoking branch an else-if on wb.Document != null, which skips the call when there is no page to answer. I will also update the comment so it explains that case. The BeginInvoke branch loops back into the same method on the UI thread, so it gets the same check.

For the test, I am pulling the reflection call to webBrowser_Navigating out of the existing ralsario command test into a private Navigate(url) helper that returns the event args. The new test then navigates to ralsario://cutscreen and checks two things: that Cancel is true, and that shell.Form.Visible is true when read on the UI thread. The existing changemodule test keeps its assertions and just uses the helper.